The theme editor's sample task data no longer builds. The task composer's constructor has been reworked: its parameters now carry different names, one timestamp slot has been replaced by a next-reminder slot, and the recurrence ID now takes a separate UTC value. The two sample tasks the theme editor uses for previews still call it the old way, so the editor fails to compile. Both samples should build again against the current constructor and keep what they describe today: a tentative task whose start and due dates are one day apart in the local zone.

Today the data provider builds its two sample tasks by calling the TaskComposer constructor with a long argument list. Most arguments are named, for example original, recurrenceRule, dateCreated, startDate, startDateUtc, dueDate, dueDateUtc, dueTimeZone, progress, icalResource, categories, organizer, organizerUrl, lastUpdate and lastOccurrence. A few are positional: a DateTime.MinValue after the due time zone, a new TimeSpan(-1) after transparency, and the trailing empty attachment array. The composer now uses new names, and the event and contact providers are being brought up to date alongside it, so the task samples have to follow.

Most of the work is renaming, with the value left where it is. original becomes parentTask and recurrenceRule becomes recurrence. dateCreated becomes created. The start values map to start and startUtc. The due values map to end, endUtc and endTimeZone. progress becomes percent. icalResource becomes calendar, categories becomes categoryNames, and organizer and organizerUrl become organizerDisplayName and organizerAddress. These are the same names the event provider is moving to, apart from its parent argument, which is parentEvent instead of parentTask, and its organizer address argument, which is spelled organizerAdddress. That is a good sign the two composers now share one vocabulary.

The part that changes meaning is at the tail. The composer no longer takes lastUpdate and lastOccurrence. It takes nextReminder before recurrenceId, and it takes recurrenceIdUtc after it. I pass DateTime.MaxValue as nextReminder, the value lastUpdate held before. I pass DateTime.MinValue as recurrenceIdUtc, to match recurrenceId. So the number of arguments stays the same, but the order is different. I move the values to their new slots rather than keeping the old order, because the position is what counts here.

Order matters because this call mixes named and positional arguments. C# only accepts a positional argument after named ones when every named argument before it sits in its declared position. The unnamed DateTime.MinValue, the TimeSpan(-1) and the attachment array are matched by position alone. The contact provider already warns that a shift can move a value into a neighbouring field with no compiler error as long as the types match. Here several neighbours are DateTime, so a wrong slot could still build. I keep every named argument in declared order, and I check that the three unnamed values still fall on the parameters they meant before. That check still needs a look at the new signature, since I am only inferring which fields they feed.

The values themselves stay the same. Each sample still takes its local start, sets due one day later, and passes the local form with Unspecified kind next to the same instant converted to UTC, with TimeZoneInfo.Local as the zone. Status stays Tentative and the summaries stay "Task 1" and "Task 2". Both samples get identical edits, so I make them together to keep them in step. Other callers of TaskComposer elsewhere in the project probably need the same treatment, and I should search for them.

The first check is that the project compiles. Past that, a small test should build both sample items and pin down a few things. The summaries should read "Task 1" and "Task 2". The start and end should be one day apart. Each local and UTC pair should describe the same instant. The next reminder should be DateTime.MaxValue, and the recurrence ID and its UTC form should both be DateTime.MinValue. That last point is what would catch a value landing in the wrong DateTime slot.